When the circle-detection fallback finds no contours in the image, it still tries to compute a centroid from the largest contour and fails. It should instead return a result with IsCircleFound false and no center, so empty or blank frames don't break callers.

In the else branch, where no circle is detected, the code marks IsCircleFound false and then computes a centroid from contours[maxIndex] via CvInvoke.Moments, dividing M10 and M01 by M00. The loop that picks maxIndex runs over the contours, but nothing guards the case where the contour vector is empty. Then contours[maxIndex] is accessed on an empty vector, which probably throws or reads invalid memory. That happens exactly on frames with nothing in them, which are common.

I'll wrap the moments and centroid computation in a check on contours.Size > 0, leaving CenterPosition unset otherwise, and update the comment to say CenterPosition is set only when a contour exists. A division by zero when M00 is zero for a degenerate contour is a separate concern I'm not addressing here. A test should feed an image that yields no contours and assert the method returns normally with IsCircleFound false.